The database layer still depends on the external SICAM OS API assembly for its channel data types. In particular, the channel quantity (voltage/current) and phase (A, B, C, AB, BC, CA, N, Res, Mono) mapping reads and writes that library's enum constants. We want to remove that dependency so the database code builds and runs without the external API. Reading and writing a channel's quantity and phase must behave exactly as it does today. That includes the text stored in the table and the integer held on the channel, so existing data still loads correctly.

This file translates between an OS channel and its table representation, in both directions. When writing, it switches on `osChannel.quantity` and stores "Voltage" or the current label under `quantity`. It then switches on `osChannel.phase` and stores "A", "B", "C", "AB", "BC", "CA", "N", "Res", or the single-phase label under `GlobalPara.CD_PHASE`. When reading, it maps the phase text back to an integer on `osChannel.phase`, and "Mono" goes to the "other" phase. Every case label in the write switches and every assignment in the read switch casts a member of `OsDat.EnumOS_QUANTITY` or `OsDat.EnumOS_PHASE` to int, and those types come from the external `SICAM_OS_API.OS_API.OS_DataTypes`.

The other files in this namespace are moving their `OS` and `OsDat` aliases away from `SICAM_OS_API` to a project-local `OsDat` type. Once that happens, the nested `EnumOS_QUANTITY` and `EnumOS_PHASE` names no longer resolve unless the local type copies them. One option the code itself suggests is to recreate those nested enums under the old names, so this file compiles unchanged. I would rather not carry the external library's shouting-case naming forward. Instead I'll switch this file to plain `Quantity` and `Phase` enums with readable members: `Quantity.Voltage`, `Quantity.Current`, `Phase.PhaseA` through `Phase.PhaseCA`, `Phase.PhaseNeutral` and `Phase.PhaseResidual`. `PHASE_OTHER` becomes `Phase.SinglePhase`, because the only text that maps to it is "Mono", so the new name says what it actually means.

The most important constraint is that the integers must not change. `osChannel.phase` and `osChannel.quantity` are plain ints and are probably persisted or exchanged elsewhere. Each new member therefore needs exactly the numeric value of its old counterpart, or old records will decode to the wrong phase. The existing comment about 0 matters here too. Unknown phase text is stored as 0, which shows as "Undefined" on reload unless 0 happens to match a named phase. If the new `Phase` enum gave 0 to a real phase, every unknown or unset channel would silently become that phase. So I need to check the old enum's values, including what sits at 0, and mirror them explicitly instead of relying on implicit ordering.

The other comment warns that a value missing from the write switch turns into 0 on a round trip. The write switch and the read switch must therefore keep covering the same set of phases, one for one. Renaming must not drop a case on either side. The default branches and the `SinglePhase` write value stay as they are.

Beyond this file, the new enums need to exist in the project namespace with those values. Any other code that still names `EnumOS_PHASE` or `EnumOS_QUANTITY` through the `OsDat` alias probably needs the same treatment. I still need to look for such uses. The local `OsDat` type also has to provide whatever else the aliased files use from the old API.

For tests, I want a round trip through the table for every phase text ("A", "B", "C", "AB", "BC", "CA", "N", "Res", "Mono"), asserting that both the text and the integer survive. I also want a check that an unrecognised phase string yields 0 and reloads as undefined. Voltage and current quantity need to be written with the right labels. Finally, one test should pin the numeric values of the new enum members, so that a later reordering cannot quietly break compatibility with stored data.